When a variant rating is turned into an Elo report slot, the flags tested don't clearly match the variants they stand for. OUK, for instance, picks the Giveaway slot. Chess 960, Giveaway, Twin Chess and Ouk Chatrang ratings should each reliably reach their own report entry so variant ratings don't get mixed up.

Today GetArrayIndex first checks RatingType.VARIANTS. Inside that branch it tests CELO for Chess 960, OUK for Giveaway, TELO for Twin Chess and BORG for Ouk Chatrang. The pairing is unclear at best. OUK leads to the Giveaway slot while Ouk Chatrang hangs off BORG. Whatever those bits mean, nothing ties them to the variants, and the variant rating types that ClockParams now hands out (CHESS_960, GIVEAWAY, TWIN_CHESS, OUK_CHATRANG) probably don't set them the way this code expects. I'll test the variant-specific flags instead: VARIANT_CHESS_960, VARIANT_GIVEAWAY, VARIANT_TWIN_CHESS and VARIANT_OUK_CHATRANG. I'll keep the same order of checks and the same EloConsts targets, and leave the non-variant branch as it is.

I still need to check that the RatingType enum defines these VARIANT_* flags. Each composite variant value should carry the VARIANTS bit plus exactly one of them, and any other users of CELO, OUK, TELO or BORG need a look. A test should map each variant rating type to its own ELOREPORT_TYPE_* index, and check that the non-variant types still resolve as before.